The NGSNA110 screen tests do not check that the 作成日 TO day is limited to the real length of the target month. Entering 31 for a 30-day month should be refused, but the tests use May, so 31 is always accepted. Please cover that rule. While doing so, tidy the fixture: the third supplier, 海野水産, is set up inside one test with its own upsert rather than in the shared setup. Also, one message-ID assertion could pass because of a value left over from an earlier step. The tests should fail only when the screen is wrong.

Today `Prepare` sets the parameter record to May 2031 and creates one school and two suppliers, 110010 and 110020. The F3 range test needs a third supplier, 110030. It adds one itself with an `INSERT … ON DUPLICATE KEY UPDATE`, because `Prepare` never deletes 110030 and a leftover row could be there. That works, but the setup for one supplier is split between the shared fixture and a single test, and the upsert syntax probably ties the test to one database dialect. I am moving 110030 into `Prepare`, so it is deleted and inserted with the other two, and I am dropping the per-test insert. Every test then starts with the same three suppliers. Tests that count suppliers or pages need a look, but most probably restrict themselves to a range.

`AddOrders` spreads dates with `New Date(2031, 5, 1).AddDays((i - 1) Mod 31)`. This silently wraps if a test ever asks for more than 31 rows. I would rather such a test fail loudly than produce repeated dates that hide what it meant. `New Date(2031, 5, i)` gives the same dates for every count used now, and it throws past 31. That is the behaviour I want.

The main gap is in `Enter_ChecksEachInputAndMovesOn`. Because the fixture month is May, 31 is a valid 作成日TO and the test goes straight on to `grb正式名`. The check that a day past the month's end is rejected is never exercised. I am setting `PARMM2 = 6` just for this test, after `Prepare`, so the target month is June with 30 days. The test then enters 31, presses Enter and expects message 1910. After that it enters 30 and expects focus to move to `grb正式名` as before. This pins both sides of the boundary: the last valid day is accepted and the first invalid day is refused. I am changing the month in this one test rather than in `Prepare`. Other tests, including the orders that `AddOrders` writes under 対象年月度 2031-05-01, depend on May.

Changing the month could affect the earlier steps of this test. The 作成日FROM and the 1902 check use values that are valid in both months, so I expect them to behave the same. If 1910 does not come back, I will check how the screen reads PARMM2 at startup. The update runs before `Open`, so the screen should pick it up.

There is also a weak spot before the supplier-code check. The test enters school 110001, asserts the name, and then asserts `SysMsg.MessageID` equals 1912 after the supplier entry. If the school step or an earlier step had already left 1912 in `SysMsg.MessageID`, the assertion would pass even if the supplier check never fired. Setting `SysMsg.MessageID = 0` just before entering the supplier code makes the assertion prove that this Enter raised the message. The same reset could be used elsewhere, but the 1912 check is the one right after an unrelated successful step, so I am keeping it there.

Last, `Open` gets a short doc comment, matching the other helpers. It makes no change in behaviour. In the F3 test, the only difference is where supplier 110030 comes from. Its orders and expected page blocks should stay exactly as they are.